In the calculation input boxes, a number typed with a dot, such as "2.5", is shown as valid or invalid according to a fixed dot-to-comma rule. The outcome is wrong under cultures whose decimal separator is a dot. The colouring should follow the current culture's separator and agree with how the value is actually parsed.

Right now parseTextBox swaps every '.' for ',' and then calls Double.TryParse in the current culture. Under a comma culture this works. Under a dot culture it does not: "2.5" becomes "2,5", which is probably read as a group separator and gives the wrong number, or the box colours differently from how parseText reads the same text. The comment in the other parseTextBox names parseText as the rule to match, so I am replacing the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a hard-coded comma.

This needs the string overload of Replace, since the separator is a string. Under a dot culture the replace does nothing. A comma typed there is still read by the culture's own rules. The same pattern appears in other parseTextBox handlers and in the colouring code with val. Those need the identical change so every form agrees.

A test should run under both a comma culture and a dot culture. It should check that "2.5" parses to 2.5 in each, and that the box colour matches what parseText produces for the same text.